The shop menu scene no longer builds against the current shared APIs. Its call that returns to the main screen and its lookups of the titles for the local-payment and mobile-charging web popups use forms that the main-bar helper and the string table no longer accept. The scene should compile again. Leaving the shop should still hide the masking and return to the main screen, and both popups should still show their localized titles.

Right now the shop scene's exit handler hides `_Masking` and then calls `MoMainbarSetter.GoMain()` with no arguments. The two payment entry points build a query string from the user's CSN, the Facebook id and the device UUID. They then open `MoWebPopup.Create` with a title taken from `GetString("STR_POPUP_SUBMENU_PAYMENT")` or `GetString("STR_POPUP_SUBMENU_MOBILECHARGING")`. The problem is that these call shapes have fallen out of step with the helpers. `GoMain` probably now takes one parameter, and `StringTable.GetString` probably no longer has a string-key overload. It seems to take numeric ids, as other callers use, or members of `StringTable.eSTRID`.

The smallest fix that keeps the behaviour is to pass `null` to `GoMain`, since this caller has nothing extra to hand over. I'll also switch both titles to the `StringTable.eSTRID` members with the same names as the old keys. I would rather not look up the numeric ids by hand: the enum names match the old string keys, so the intent stays readable and a typo fails at compile time. I still need to confirm that `null` means "no extra action" in `GoMain` and not an error, and that both enum members exist.

The popup call itself stays the same: the title, the `OnPaymentResult` callback, the url and the post data. `MoWebPopup.Create` appends the data to the url. A test should check that the strings load without error, and if possible that both titles resolve to non-empty text once `StringTable` is loaded.